If the program starts with no MIDI input device, live keys are never picked up, even after a device is chosen later in the session. Notes played on a device selected after startup should be heard and recorded, without restarting the program.

At startup the key polling timer is set up only when midi.NumberDevices is above zero. That is a 20 ms interval, with LookForKeys attached to Tick, and then Start. With no device present at launch, the timer never runs. Picking an input later does nothing audible, because nothing polls the input. The fix I want is to always set up and start KeyTimer, and to keep InitKey behind the device-count check as it is now.

I could instead start the timer from the device-selection path. But a single unconditional start avoids attaching the handler twice. It does mean LookForKeys now runs every 20 ms with no input device, so it needs a look to confirm it copes with an empty input track. The device-change path in the MIDI class probably also has to restart input (Starte) for the new device to be heard. A test should start with zero devices, select one, and check that key events arrive.